The sanitizing action filter cleans string properties on model objects, but an action parameter that is itself a plain string read from the request body goes through unsanitized. Such bodies should be cleaned the same way. Strings coming from query, route or form binding should keep passing through unchanged. Separately, the property walk currently tries to handle read-only string properties, which it cannot update. It should skip those cleanly.

Right now the filter skips GET and DELETE and then iterates `context.ActionArguments.Values`. For each non-null argument whose type is not marked `SanitizeIgnore`, it resets the depth counter and walks the object's properties, sanitizing readable string properties. A bare `string` argument hits this same path. It has no string property at all. The string value itself never gets replaced, because enumerating `Values` gives no way to write back into the dictionary. To fix that I iterate over a copied list of the keys, so I can assign `context.ActionArguments[key]` without modifying the collection while it is being enumerated. When the argument is a string, I look up the matching entry in `context.ActionDescriptor.Parameters` by name. I replace the value with `HtmlSanitizer.SanitizeHtmlMail(argStr)` only when that parameter's `BindingInfo?.BindingSource` is `BindingSource.Body`. Every string argument then `continue`s either way, so strings never enter the object walk. Query, route and form strings therefore stay as they are. A null `BindingInfo` simply does not match.

In the property walk I add a `CanWrite` check next to `CanRead` for string properties. A getter-only property cannot be set back, so touching it is pointless or could throw. Tests should pin down four things. A `[FromBody] string` gets sanitized. A query string with the same content stays unchanged. A DTO still has its settable string properties cleaned. A DTO with a read-only string property passes through without error.